The client has no way to reach the server's collections endpoints. The new collections feature needs the player's albums list, one album's details with the player's cards, the tutorial card grant and a call marking the tutorial as ended. Without these, the feature cannot load or run.

CKMClient groups its server calls into regions that all go through Send with a request object and a typed response callback. There are no calls for collections yet. The new collections service and the tutorial-grant command are written against the client, so they need four calls. The first fetches the lite albums data, including the tutorial state and the popup art URLs. The second fetches one album by id. The third grants the tutorial cards. The fourth ends the tutorial.

I'll add a Collections region that follows the existing pattern. The lite-data call and the end-tutorial call carry nothing beyond the session, so BasicRequest() is enough for them. The album call needs a request type carrying AlbumId. The grant call gets its own request type, which is probably kept separate so it can grow later. End-tutorial only reports success, so BaseServerResponse covers it. I pass -1 as the third Send argument in every call. I still need to check what that value means in Send and whether it suits these calls. A test should check that each call uses the right endpoint name, that AlbumId is serialized, and that invalid or connection-failure responses reach the callbacks.